Loading an indicator block from XML goes wrong when the file has more label elements than the block has label slots: the extra elements are never consumed and reading gets stuck or misparses. Loading also does not record whether the block is a touch or mimic model, so later logic that depends on the model, such as the editor's text limit, can be wrong. Loading should cope with surplus labels and keep the right model.

In both label loops, the one in ReadTouchMimicXML filling objTouch.Labels and the one filling obj.Labels, a label element is read with ReadElementString only while i is below Labels.Length. Past that point nothing reads the element, but i still increments. The reader never moves forward, so the loop probably spins on the same node or the following ReadEndElement fails. For an element I do not use, the usual fix is to call reader.Skip() in an else branch. I prefer this to growing the arrays, because the slot count belongs to the block and should stay fixed. A test should load XML with one label more than the slots hold and check that the known labels are filled and that parsing reaches the end.

Separately, type 52 already chooses the touch reader, but the model field is never set from it. I set model to IndicatorModel.Touch for type 52 and to Mimic otherwise, just before that branch. The editor side also has to push the version's model into IndicatorModel in SetVersion so its text limit follows, and refresh the view after initialization once descriptions exist.